The shared helper class for the Poczta Polska converters carries a stray Polish "ł" in its name: it reads "KonwerteryPocztyłCommon" instead of "KonwerteryPocztyCommon". This is a plain typo. It makes the class awkward to type on non-Polish keyboards, hard to search for, and inconsistent with the other names in the namespace. The class should have the intended name everywhere it is used, and converter behaviour must not change at all.

Every converter in DO_POCZTY and DO_POCZTY_ALLEGRO calls the helper by its misspelled name. They use its GetAdres, both on the document and on the main contractor, plus CzyUstawiacPunkt and PobierzPlacowkeZDokumentu in the Valrovia courier converter. The typo is only the extra "ł" in the class name. I want a rename, not an alias or a wrapper class under the right name. Keeping both names would just prolong the confusion, and because the class is probably internal to the project, no outside callers should depend on the old spelling. That still needs a quick check, though.

The class declaration itself has to be renamed, and so does its file if that file is named after the class. Then every call site moves over: the Valrovia courier converter, the registered and unregistered domestic letters, the business letters, the mini and foreign parcels, the courier services, and the Allegro variants. Several of these also use the main-contractor address path, and those calls need updating too. After that I'll search the whole solution for the old spelling, including comments, tests and any reflection or string references, so nothing compiles against a name that no longer exists. There is no logic change: the address is still taken from the document first and swapped for the main contractor's only under the existing settings. A successful build is the main check, and existing converter tests should still pass unchanged.